When the app runs on Mono, the fees combo on the member-wise DCB screen does not move to its special entries. Resetting, clearing the fee selection and the "select all" path should all land on the -9999 and -9998 rows, as they do on .NET. Today they fail to, so the screen's fee filter state is wrong after a reset or a select-all.

In frmMemberwise_DCB, the code picks the sentinel rows by assigning plain integer literals to SelectedValue: -9999 on reset and in the branches where the custom dataset has no rows, and -9998 followed by -9999 when chkCustomSelectAll is checked. Mono's SelectedValue finds an item only when the value has the same runtime type as the item's key. The boxed Int32 therefore matches nothing when the fees keys are Long. So the combo stays where it was, and cboFees_SelectedIndexChanged and getFeesId never see the state they expect. The fix consistent with the rest of the work is to make the literals Long (-9999L, -9998L). The report forms now fix their Id columns as Long before filling, and frmMemberDueList does the same with its literals. I could convert the keys or write a type-tolerant lookup helper instead. But typing the values at each call site is smaller and matches how the other forms handle it.

I still need to confirm that the fees combo here is actually filled with Long keys. That probably means the dataset's Id column should be forced to Long the same way the reports do it, otherwise the L suffix would break matching on the other side. A test on Mono should check that after a reset, and after a select-all, SelectedValue equals -9999L and SelectedIndex is not -1.